The chip splitter form cannot stand on its own: the grid of chip values, per-player counts, presence boxes and totals has to be built and laid out by the form when it is created, both on a normal desktop and on a 240x320 handheld screen. Saving and loading also get player presence wrong. Each player's tick is stored against the wrong row, so the last player's presence is never kept. Bank and player counts are written into the numeric boxes as text, which may not update their values. The form should open, save and reload reliably so it can be driven by automated tests.

The form declares its control arrays as fields: valChips, totLeft, playerTotChips, playerHere, totDollars and totChips. The rest of the code relies on them being there. Setup sets valChips[0..5] to default denominations and fills row 0 of playerTotChips with the default bank. SaveToFile and LoadFromFile walk every player row. I want one constructor in this file that calls InitializeComponent, creates every control with the existing SetupComboBox, SetupNumeric, SetupCheckBox and SetLabel helpers, and places them in the right panels. A test fixture can then just write new frmSplit() and Show() it.

For placement I keep the model where row 0 is the bank. Its counts go in pnlTopHeader at y 52, level with the Bank label. Its checkbox is still created but stays hidden, since the SetupCheckBox call puts it at (row - 1) * m_ndY. Player rows go in pnlValues at (row - 1) * m_ndY. The totals array has one extra slot. Index 0 is the bank in pnlHeaderTotals, indices 1 up to one below maxNumPlayers sit beside their rows in pnlTotals, and index maxNumPlayers is the "left" row in pnlLeftTotals. Keeping a single index space means the calculation code does not need to know where anything sits. When the primary screen is 300 px wide or less, I move the panels to fixed positions. The chip columns scroll from x 24 and the player rows from y 80. The totals go past the last column, the Left row goes at y 232, and the toolbar docks to the bottom. The client size is the screen height minus 26 px for the title bar. On larger screens the two scroll bars are simply hidden.

The file format has a real bug. In SaveToFile, the loop over i from 0 to maxNumPlayers-2 writes presence from playerHere[i] but the counts from row i+1. LoadFromFile reads it back with the same offset, and a comment even notes this. The round trip looks consistent, but player 1's line carries the bank's hidden checkbox. The last player's checkbox is never saved and never restored, so a default.dat marking every player present leaves the last one unticked. The straightforward fix is to use playerHere[i+1] in both places, so presence and counts on a line belong to the same player. I considered keeping the offset and adding a special case for the last player. That would keep a format nobody can read by eye, so I won't. The cost is that files saved by the old code will load with presence shifted by one row. The counts are unaffected, and the bank line is unchanged.

I also stop setting NumericUpDown.Text in Setup and LoadFromFile and set Value instead. Setting Text may not commit to Value until validation, and the totals read the value. On load I parse through N, which is probably the existing numeric helper and still needs a look to confirm it handles blank or malformed words sensibly.

Edge cases: a player line with fewer words than chip types would throw while indexing words. The "+" test is exact, so anything else counts as absent, as the comment says. Reading row 0's checkbox anywhere would now be wrong, and I need to check that no other code still does.

Tests should pin down several things. With no default.dat, the form opens with the standard bank: row 0 totals $7025 and 450 chips, the Left row shows the same, and the first column's left count is 150. A default.dat listing ten present players should check playerHere[1] through [10], and on opening the loaded players should share the bank evenly down to row 10. Checking players and editing counts should recalculate. One catch: under Mono, setting Checked does not raise CheckStateChanged, so the tests should set CheckState.